When a stage is added with the stages spinner in a case carried over by adding a case, the EVA export writes the wrong element count next to the element name in the Element1 cell. The count should match the elements actually in the stage's first vessel, so the exported sheet describes the system correctly.

When clsEVA builds the element string, it reads only vessel 1 of each stage. It writes that vessel's first element ProdName and then, in brackets, the vessel's Num_Elements. Num_Elements is a stored figure that can drift from the real collection. Probably that happens when the spinner adds a stage to a case copied by btnAddCase, because the new vessel's field is never set to match the elements it holds. The Elements collection is what the rest of the export, and the ProdName read, already relies on. So I count Elements.Count instead of trusting the field. I am not going to hunt down every place where Num_Elements could fall out of step.

The nearby comment says elsewhere that the vessel total assumes each vessel holds as many elements as vessel 1. I leave that logic alone. A test should set udStagesInPass to 2, add a second case, calculate, run mnuEvaNewOne, and check that Element1 reads the name with "(1)" for each stage.